In the function report export, rows whose function name or function type is empty show a blank cell instead of "Unknown" or "Unspecified". The fallback text is only written based on a different column, so it rarely appears where it should. Empty names and types should show the fallback text so the sheet reads clearly.

Right now the Function Name and Function Type cells test column 5 of the row (Utils.SQLObjectGetString(r[5]) == null), but write columns 8 and 9. So the fallback depends on a field unrelated to what is shown. Whenever column 5 has a value and the name or type is empty, the cell is blank. I will make each cell test the same column it writes: r[8] for the name and r[9] for the type. I will also update the comment that describes the old blank-cell behaviour.

I am comparing against "" rather than null because SQLObjectGetString probably maps database nulls to an empty string. I still need to check that helper. If it can return null, a null name would now be written as is, and I would need to test for both. Another file repeats the same r[5]-based pattern in two report layouts with different column positions, so it gets the same fix. A test should cover three cases: an empty r[8] or r[9] gives "Unknown" or "Unspecified", non-empty values pass through unchanged, and the contents of r[5] no longer affect either cell.